The grproLib interop layer has two gaps. The report class exposes no report events, so code cannot react to Initialize, FetchRecord, PrintPage, ExportBegin, ExportEnd and the rest of the engine's notifications. Without FetchRecord, for example, a caller cannot feed records to a print or export. Several enum types that report members need, such as GRParameterDataType for AddParameter, are also not declared. Code using them fails to build. The report class should expose all of the engine's events under their usual names, and these enum types should exist so callers can pass them.

Right now the grproLib namespace declares GRSystemVarType with its Guid, and the report class ends with extern, InternalCall members like _RefreshPrinter at DispId 220. It has no events at all. Signatures that take GRExportType, GRMouseButton, GRParameterDataType, GRPrintGenerateStyle, GRSharePrintSetupOption, GRShiftStates or GRSystemImage have nothing to resolve against. A caller writing default(GRParameterDataType) for AddParameter cannot compile.

For the enums, I'll declare each one as an int-based enum carrying its own Guid, the same way GRSystemVarType is declared. For now they only need to exist as types, so AddParameter and similar members compile and callers can pass a value. I'm leaving the members out. They can be filled in when some code needs named values. I'll put them ahead of GRSystemVarType so all the enum declarations sit together.

For events, the source interface _IGridppReportEvents lists 21 callbacks, DispIds 1 through 21. There is a ComVisible(false) delegate for each callback, plus an event provider that advises a sink helper on the connection point when a handler is added. I'll add one virtual extern event per callback to the report class, with matching delegate types and the same order, from Initialize to ExportEnd. I could have required callers to always go through the separate event provider. But code written against the report class expects to subscribe directly on the instance, so the class should carry the events too. Keeping them extern matches how the rest of the class is declared. The runtime supplies the wiring, probably through the provider.

A few edge cases matter. FetchRecord passes eof by ref, so a handler has to be able to set it and end the record loop. The provider's Unadvise quietly returns when the handler was never registered. When the last handler is removed, it drops the connection point and the helper list, and the next Advise looks the connection point up again. PrintPage passes the page number as int. The export events receive an IGRExportOption. The delegate names have to match exactly what the provider file uses, or the two won't line up.

The tests should check that AddParameter with default(GRParameterDataType) returns the same object as ParameterByName, and that an unknown name gives null. They should also check the event path. Take a FetchRecord handler that reports eof after three records. Printing should then produce PrintPage calls for 1, 2 and 3, and grsvPageCount should be 3. An export should fire ExportBegin before ExportEnd and write the target file. These tests rely on stub helpers such as ComRuntime and GridppReportEngine, which still need a look to confirm they route subscriptions correctly.